The results screen after a level shows the wrong numbers when the totals are not round. The score counts up in steps of 100 and the coins in steps of 25, and each counter stops at the last step at or below the total. A score of 6050 ends as 6000, and 252 coins end as 250. The final figures should always be exact. Also, the "level cleared" indicator appears whenever the next level is already unlocked, even after a play that earned no coins, so it can claim a failed replay was cleared.

In `Update`, the score counter writes `score` to `ScoresGet` and adds 100 while `score <= ScoresInTheLastPlay`. Once it passes the total, the else branch only disables `ScoreSound` and never writes the text again. The coin counter works the same way in steps of 25 and has no else branch at all. So the last value shown is the highest step not above the total, and the existing comment admits this. The simplest fix is to write the exact total in each counter's else branch. I prefer that to changing the step sizes or clamping the increment, because it keeps the counting animation as it is. A total that is already a multiple of the step just gets rewritten with the same value. I expect the hold-to-skip path, which jumps the counters to their totals, to land on exact figures on the next frame, but I still need to check that. I'll update both comments.

The cleared check compares `PlayerPrefs.GetInt("Level")` with `CurrentPlayingLevel+1`, which is also true when replaying an earlier level. I'll also require `CoinsInTheLastPlay != 0`, since a successful play probably always pays some coins.

A test should replay, set non-round totals such as a score of 6050 and 1010 prize money (expecting 252 coins), complete the targets, and assert that the screen shows "6050 252".